The fault-reading view model carries leftover clutter that makes it harder to follow. The test-start routine computes a stored-fault count that nothing reads. The revision-B fault-event reset clears the same error list twice in a row. In ConvertFaultGen5, each fault's bit position is formatted to a hex string and parsed straight back, which hides that the code is just the position. Its names, FAULTS and onfault, say little. I want this tidied so the code reads plainly, with no change to which faults are reported, their names, codes, colours or order.

ConvertFaultGen5 reverses the incoming bytes, builds a BitArray and walks each bit with a running count. For every bit it formats count as an uppercase hex string into code. It looks up a name in the unit map's Faults dictionary keyed by count as a decimal string and pads that name to 40 characters. When the bit is set it stores Convert.ToInt32(code, 16) as fi.code and colours the item red. Otherwise it colours it lime green. The hex round trip always gives back count, as the existing comment admits. So it is pure noise, and I can assign count directly. That also lets the code local go. The comment that explains the round trip goes with it.

I rename the output collection FAULTS to faultItems. Its uppercase name reads like a constant and sits right next to the Faults dictionary. I also rename onfault to faultName, since it holds the looked-up name. TryGetValue sets it to null on a miss, and the existing `?? ""` still turns that into an empty padded string, so the missing-name case behaves the same. The count < bitarray.Count guard, the exception logging and the return of the collection stay untouched. Item order and colours are unchanged.

Elsewhere in this file there are two more leftovers. First, fatalErrors reads cu.Co2Type2.StoredFaults.Count just after the icon is reset to green, and nothing uses it. I should confirm that reading Count on that collection has no side effect before dropping it. It is probably a plain collection count. Second, in the block that resets gen5results, fe.errors.Clear() is called twice in a row. The second call does nothing, so one goes. I'm deliberately not restructuring anything else here. The related view models get similar cleanups alongside this: unused fields, better local names, and a renamed property whose binding string must follow it. The aim is readability only.

For a test, I'd feed ConvertFaultGen5 a known byte array with a handful of set bits, including positions 10 and above where hex and decimal differ. I'd assert that each set item's code equals its bit position, that it is red with State true, and that clear bits are lime green with State false. I'd also check that a position missing from Faults yields 40 spaces and that the item count equals the number of bits.